The codebase carries constructors, interface members and helpers that nothing calls any more. In this file, that is the two-argument constructor of TaskINodeSkillableSkillMovePrepare taking a node and a skill. The dead code clutters the classes and makes unused paths look supported. It should go, with behaviour unchanged.

TaskINodeSkillableSkillMovePrepare has a parameterless constructor and one taking INodeSkillable and ISkill that forwards both to the base class. As far as I can tell, that second overload has no callers. The task is probably created through the parameterless constructor and set up some other way, but I still need to confirm that with a project-wide search. Once the overload is gone, nothing in the file uses the Mechanicus.Dungeon.Data.Skills using any more, so it goes too. The same cleanup runs through sibling classes, such as the matching overload on TaskSkillPraetorianJumpExecute, and through unused interface members on IAreaSpawn and IBuff.

I'm removing rather than marking obsolete because the members are dead, not deprecated public API. The risk is a caller created by reflection or by serialization. For a parameterless-style setup, serialization needs only the default constructor, which stays. Removing the using only works if ISkill is not named anywhere else in the file, so I need to check that. The check that matters is that everything still compiles and that creating and running the task behaves as before.